When a boomerang's thrower dies or disappears mid-flight, any collectable items it has picked up get pooled away along with it. They are lost or left in a broken state. Separately, reversing direction with no owner throws a null reference. The items should drop back into the world as normal pickups, and the boomerang should turn around cleanly even without an owner.

On the return leg, if origin is null or isDead(), the boomerang hands itself to PoolManager.instance.DestroyPooled. Collectables it grabbed in m_items are probably still parented to it, kinematic, and marked m_processed, so they disappear or get stuck with it. Before pooling, I want to walk m_items and put each one back into the world. That means detaching its transform from the parent, making its Rigidbody2D non-kinematic so physics takes it again, and clearing m_processed so it can be collected again. Releasing them here, in the owner-gone branch, keeps the normal catch path as it is.

goBack() calls origin.GetComponentInChildren inside Physics2D.IgnoreCollision. That dereference fails when the owner has already been destroyed. Guarding only that call lets the direction flip and the backSpeed setup still happen. The next update then reaches the existing owner-gone branch. I should check that m_items is cleared when the boomerang is reused from the pool, because otherwise it could hold stale references. A test should kill the thrower mid-flight with items attached, then check that the items fall free and can be picked up, and that no exception is thrown.